The Excel importer has several silent failures. Reading a workbook ignores the sheet named in the mapping and always takes the first sheet. Rows marked for deletion in the "操作" column ("D", "-" or "X") are never deleted. During import, one bad cell (a short string with a declared length, an empty integer default, an unparseable date) can abort the batch or vanish without any message. When an optional field's default value cannot be converted either, no error is reported. Each problem should produce the right data or a clear per-row error message.

Right now `GetExcelSheet` looks up the sheet list and then overwrites `_mappingItem.ExcelTableSheetName` with `sheetList[0]`. Whatever sheet the mapping names is discarded. I only want the first sheet when no name is configured. The test should read the staff workbook with the configured name and check its row count and values. It should then clear `ExcelTableSheetName` to an empty string and confirm that the returned table is the first sheet, which in the fixture is "说明".

In `AnalyseTableData`, both the existing-row branch and the new-row branch test the "操作" value with `&&` between "D", "-" and "X". A single string can never equal all three, so the delete branch can never run. Grouping the three with `||` inside parentheses, still guarded by `hasOperateColumn`, fixes both places. The test deletes 1002 first and marks row 0 "d" and row 1 "X". It then expects `操作判断` to be -1, 0, 2 and DBNull, and expects neither 1001 nor 1002 to remain. This pins down case-insensitivity and the "mark but not present" path.

The conversion step in `BeginImport` has several crash points. For string targets it calls `Substring(0, temp1.Length)`, which throws whenever the value is shorter than the declared length. A date reformatted to yyyy-MM-dd is exactly that case. I clamp the length with `Math.Min`. For integers, an empty `DefaultValue` goes through `Convert.ToInt32` and throws. `int.TryParse` leaves 0 instead, which is what a blank default should mean. The per-row catch builds its message with `{2}` but passes only two arguments, so the formatting itself probably throws. It also writes to a `__desc` column that may not exist in the target table; that still needs a look. I change the placeholder to `{1}` and append the message to `errInfo`. The outer catch currently swallows the exception, so it should append `exp.Message` as well.

The test covers the conversion fixes. It puts a date string into 员工姓名 with the length set to 15, blanks the default of mapList[3], and sets one bad 入职日期. It then expects 3 rows inserted, 姓名 stored as '2024-01-05', 工资 as 0 for the blank salary, and an error text starting " 第4行 字段名: 入职日期 错误消息".

In `Mapping.ChangeValue`, the integer, decimal, date and enum branches report an error only for primary or non-null fields. Optional fields fall back to the default. When the value being converted already equals `sourceField.DefaultValue`, the fallback cannot help, so it should report the same error as a required field. I add `Equals(obj, sourceField.DefaultValue)` to each of those conditions rather than validating defaults separately, because the branches already hold the right messages. Tests should cover a valid enum lookup, a default missing from the enum list, an empty enum definition, and empty input for types 1–3, each ending in "时失败！".